Reading or writing the TimeCreated field by name on this model does nothing useful. The field is registered with AddField, but the by-name setter and getter never touch the TimeCreated property. Any generic code that works through field names loses the creation timestamp. It should read and write the property, the same way TimeModified does.

Right now TimeCreated is registered as a "string" field alongside TimeModified. Neither SetStringValue nor GetStringValue has a branch for that name, so the call falls through to the base methods. The comment at the registration and the one at the end of GetStringValue both admit this. As a result, setting "TimeCreated" by name never updates the TimeCreated property, and getting it returns whatever the base returns rather than the property. TimeModified already has a branch in SetStringValue, so TimeCreated is simply an omission.

I'll add a TimeCreated comparison to both methods and follow the existing CompareTo pattern, placing it just before the ParentId branch. I'm not going to route it through the base class or a lookup table, because every other field uses explicit branches. The long-typed ITimeCreated has its own separate path and should stay untouched. Both comments need rewording so they no longer say TimeCreated is unhandled. A test should set "TimeCreated" by name, then check that the property and GetStringValue("TimeCreated") both return the value, and that ParentId still round-trips.